Damage-over-time effects behave wrongly when the attack starts later in the battle. Ticks and expiry are measured against absolute battle time rather than the time since the attack began. Each effect should tick and finish according to its own elapsed duration.

In the recurring-attack loop, each attack's DamageOverTime object, unless it is target-specific and the defending card has changed, is asked whether it should deal damage and whether it is finished, and it is passed CurrentTime directly. The attack carries its own StartTime. So an effect applied late in a fight is judged against the whole battle clock. It probably reports itself finished almost at once, or fires ticks at the wrong moments. Only an attack started at time zero behaves correctly. I will pass the elapsed time, CurrentTime minus attack.StartTime, to both DealDamage and IsFinished. Both calls must use the same reference, or ticking and expiry will disagree.

Another option is to record a start time inside DamageOverTime itself. But the attack already owns StartTime, and the calls are the only places that need the offset, so adjusting the argument is the smaller fix. I still need to check that DealDamage and IsFinished treat their parameter as a duration, and whether they are called elsewhere with absolute time. A test should start an attack partway through a battle and confirm that tick count and finish time match an attack started at zero.